In this power-control class, the GPIO lock is not released if a GPIO call throws. This affects initial pin setup, turning a port on, turning a port off, and reading a port's state. When SetPin, ClearPin, ReadPin, GPIOSetMode or GPIOClearPins fails partway, the lock is left held. Later power operations on that interface can then block or fail, and only a restart clears it. Each operation should always give the lock back, whether it succeeds or throws, and the original exception should still reach the caller.

Right now every GPIO operation in this class follows the same pattern. It calls Lock on the interface, does the pin work, and calls Unlock as the last statement. In the setup path, gpioPortInterface is locked, GPIOSetMode and GPIOClearPins run on the bit for pin0PortC, and then it is unlocked. In the port on, off and state paths, gpioPinInterface is locked only when portNum is in range (0 up to but not including AC_SWITCH_NUMBER). Then pin6PortB or pin7PortB is set, cleared or read depending on whether portNum is 0 or 1, and the interface is unlocked. If any of those calls throws, control jumps past Unlock and the lock stays held.

The cause is simply that Unlock is ordinary sequential code rather than cleanup that always runs. The fix I intend is to wrap each block between Lock and Unlock in try/finally. Lock stays outside the try, so a failed Lock never leads to an Unlock of something that was never acquired. A lock-style statement or a disposable wrapper might look tidier, but these are custom Lock/Unlock methods on the GPIO interfaces and not a Monitor. Adding a disposable helper would be a new abstraction for what is a mechanical fix. An explicit try/finally keeps the existing calls and their order exactly as they are. I also don't want a catch. Swallowing hardware errors would hide real failures, so exceptions should keep propagating as they do today.

Behavior on the success path must not change. Setup still sets the mode and clears pin 0 of port C. Out-of-range port numbers still skip locking entirely. portNum values that are in range but neither 0 nor 1 still lock and unlock without touching a pin. In the state read, stateGpio is assigned inside the try. If ReadPin throws, the exception leaves the method after Unlock, so the later check that treats a low pin as on and an out-of-range index as off never runs on a half-set value.

The sibling power-control class has the same Lock/SetPin/Unlock shape, and its comment even says Unlock is skipped if SetPin throws. It needs the identical treatment, and that comment needs rewording so it no longer describes the old behavior. Separately, the device-selection code that closes the old splitter and opens a new one subscribes to OnDeviceInserted and OnDeviceRemoved. It should unsubscribe those handlers from the old device before closing it, so events are only forwarded for the selected device. I'll adjust that comment too.

Tests should use a fake GPIO interface that throws from SetPin, ClearPin, ReadPin, GPIOSetMode or GPIOClearPins. Each should assert that Unlock is still called exactly once and that the exception still reaches the caller. A second call after a failure should succeed. An out-of-range portNum should call neither Lock nor Unlock. The success paths should keep the same call order: Lock, then the pin call, then Unlock.